The Maya PDF request factory is hard to read and carries hidden coupling. The lifetime builder calls its base request `empty`, although it holds the full base reading. The gap-note pattern variable is an unclear `sub`. The life-cycle row separator '|' and the chart count of four are hard-coded, so they can drift from whatever the PDF renderer expects. I want clearer names and both values taken from one shared contract that the renderer side also reads. The generated requests must stay exactly the same: same rows, same text, same four chart slots.

Today the lifetime path calls FromReading with ReportExportKind.Lifetime and stores the result in a local named `empty`. It then copies that request's SummaryLines into a new list, appends lifetime rows, builds text on top of ReadingText, and returns `empty with { Theme, SummaryLines, ... }`. The comments already call this the base request. The name `empty` says the opposite of what the value is, and anyone reading `empty with` would think a blank request is being filled in. I am renaming it to `baseRequest` so the name matches the comments. The copy-into-new-list behaviour stays the same. The base request's own list is still not mutated.

In the month-fortune loop, the property pattern `m.GapNote is { Length: > 0 } sub` binds a variable named `sub`, which tells the reader nothing. Renaming it `gapNote` changes no behaviour. The output is still the relation label, 。, the text, and then a full-width space and the note only when the note is non-empty.

The more important part is the two literals. The 52-year cycle body is joined with '|' in a fixed eight-field order, and the comment documents that format. Something on the rendering side has to split on the same character. The chart list helper likewise always yields four slots, padding missing or null entries with "" and dropping extras, and the renderer probably assumes four chart positions. Each side currently keeps its own copy of these numbers. I am moving both into MayaPdfContract as LifeCycleSeparator and ChartCount and referencing them here. I still need to check that the consumer of the pipe-packed value and of the chart list reads the same constants. If it doesn't, I should switch it too, or the shared contract only covers half the coupling. string.Join accepts either a char or a string separator, so the constant's type is flexible. Its value must stay '|'. ChartCount must be an int equal to 4, since it is used both as the list capacity and as the loop bound.

I could also have inlined these into a shared formatter method, but a named constant is the smallest step that keeps the call sites readable and the order of fields unchanged. Alongside this, other PDF exporters are getting similar cleanups: renamed common helpers, a misnamed `showAnswer` that really means "show blank", and explicit border units. So the same naming pass belongs here.

Tests should pin down behaviour rather than structure. The chart helper should return exactly four entries for null, for [a, null], and for a list longer than four. A life-cycle row should serialise to eight '|'-separated fields in order, with the note C, G, CG or empty. The lifetime request should keep the base subject, kind, charts and design theme while replacing the theme with マヤ暦一生鑑定. The base request's SummaryLines count should be unchanged after lifetime rows are appended.